Google Search Plus breaks when the search term contains characters that mean something in a URL. Searching from a topic such as "R&D mind mapping" sends a truncated or mangled query, so the hits under "Google Results" are wrong or missing. This gets worse when more than one page of results is requested. Any text a user types or takes from a topic should reach the search service exactly as written, across every page of results. The quota should still count one request per page. The original text should stay readable in the topic's stored search attributes.

When the user clicks Search in frm_GoogleWebSearch, the handler stores the raw query text as the GoogleSearchQuery custom attribute and copies txtSearchTerm.Text unchanged into m_GoogleWebSearch.s_SearchTerm. That value is probably joined straight into the custom search query string. A literal "&" therefore ends the q parameter early, and "D mind mapping" turns into a stray parameter. A space or "#" would cause similar trouble. The existing test never caught this because its topic text, "mind mapping", contains no "&".

The smallest fix is to escape the term where it is handed to the search object: set s_SearchTerm to Uri.EscapeDataString of the text box contents. EscapeDataString encodes reserved characters, so "&", spaces and the rest survive as data. The GoogleSearchQuery attribute should keep the raw text, because users see it and it is also how the search is remembered. I could escape at the point where the URL is built instead. But that code probably uses s_SearchTerm in more than one place, such as the first request and each later page, and escaping once at the source covers all of them. Before I rely on this, I need to check two things. First, the URL builder must not already escape the term, or it gets escaped twice. Second, the comment says txtSearchTerm_TextChanged also writes s_SearchTerm. That handler probably still assigns the raw text, so I must confirm that nothing fires it after the click and overwrites the escaped value.

Paging is the edge case I care most about. A request for more results than one page holds leads to a follow-up request. That request must carry the same escaped term, or the later pages silently return nothing or the wrong hits.

The test should pin all of this down through the loopback server. The seeded pages and the map topic will contain "R&D", and the topic text in the map XML becomes "R&amp;D mind mapping". Ten extra pages, p01 to p10, will each contain "R&D mind mapping". Search gains an optional results count that sets NoOfResults before clicking Search, so the test can ask for 12. The test then expects the two original hits in order, followed by "Page 1" through "Page 10". The a.html body now begins "R&D: mind mapping with topics", so the notes assertion changes to lowercase "mind mapping with topics". The quota assertion moves from 1 to 2, which probably reflects one request per page.